The licence check-in always posts to one fixed address, so installations that need to use a different licence server cannot be pointed at it. A setting should be able to choose the check-in server, with the usual address still used when nothing is set. The stored last check-in time should also read back as exactly the moment that was saved.

Right now PostCheckInAsync hands the CheckInUrl constant straight to _http.PostAsync, so nothing can redirect it. I want the address to come from CADataManager, keyed by a named setting and falling back to CheckInUrl when the setting is absent. For that, StringValueForKey probably needs to accept a fallback value, so I'm passing null explicitly where LastCheckInKey and LicenseStatusKey are read. Every other caller of StringValueForKey needs a look so they match the new form. A missing value still becomes null, and DateTime.Parse and Enum.Parse then throw. Those throws land in the existing empty catch blocks, which return DateTime.MinValue or fall through as before. One gap: if the setting exists but is empty or not a valid address, PostAsync throws instead of using the default. I should check how StringValueForKey treats an empty string.

The last check-in time is parsed with no styles today. If it is stored in round-trip form, which the writer probably uses (I need to confirm), the value can come back converted to local time. Parsing with DateTimeStyles.RoundtripKind keeps the Kind it was written with, so comparing it against the check-in interval in days stays correct.

Tests should pin down four things. With no setting, the post goes to CheckInUrl. With a setting, the post goes to its value. A missing timestamp yields MinValue. A stored UTC timestamp reads back unchanged, with its Kind still UTC.